The ioset bookkeeping code casts values that already have the right type, such as the -1 initial ioset number and the ioset count used as a loop bound. These casts add clutter and suggest a type mismatch that does not exist. Simplify them without changing behaviour.

Right now the initialisation loop writes (int)-1 into each Iosets_Numbers entry. The literal is already an int, so the cast does nothing. The comparison loop that calls IosetCompareIndivIoset bounds j by (int)NumIosets. NumIosets is probably already an int, but I still need to check its declaration before I drop that cast. If it were a wider or unsigned type, the comparison would be done in the wider type, and results would differ only for counts outside the int range, which an ioset count should never reach. The same cleanup goes with the column-letter conversion elsewhere, where char arithmetic already gives an int.

I'd rather remove the casts than change any declared types, because types ripple into other code and the goal is only readability. A test should confirm that every Iosets_Numbers slot still starts at -1 and every slot starts Disqualified. It should also confirm that each of the NumIosets entries still gets its status from IosetCompareIndivIoset, so that the loop bound is unchanged.